The order dialog's four item lists (new items, old items, item types, item details) are sometimes filled or emptied from background work, not the UI thread. When that happens, WPF's bound lists can throw a cross-thread exception or fall out of sync, and the dialog crashes or shows stale data. The lists should update from any thread and the UI should show them reliably.

The view model builds SourceNewItems, SourceOldItems, SourceItemType and SourceItemDetail as plain ObservableCollections in its constructor. The async paths in this class (Task and Thread usage) probably add and remove items off the dispatcher. WPF's CollectionView only accepts change notifications from the thread that owns it, so those background edits fail. One fix is to marshal every Add and Clear through Application.Current.Dispatcher. That would mean finding and wrapping each call site, though, and any future background edit would break the same way. BindingOperations.EnableCollectionSynchronization instead tells the binding engine to take a lock around each read of the collection. Then notifications from other threads are accepted and the view re-reads safely under that lock.

I'll register all four collections right after they are created in the constructor, before anything binds to them, and use each collection as its own lock object. For this to be correct, the background writers also need to lock the same object when they mutate. That still needs a look at the call sites, or concurrent writes could race. A test should fill each list from a worker thread while the view is bound, and check that nothing throws and the displayed count matches the collection.